Code often needs to make one object sit exactly where another is, with the same position, rotation and scale, either in world space or relative to its parent. Callers repeat those assignments by hand today. A shared helper in the static utilities should do it in one place, with a choice between world and local space.

LucidStaticUtils holds general helpers such as TimeSpanLerp, but nothing for matching one Transform to another. A caller that wants to snap something onto another object, probably onto rig bones like the BigBear_Head or BigBear_Belly colliders now set up in the test hub, has to copy the fields one by one. That means choosing world or local members each time and remembering scale. I'm adding CopyTransform(source, destination, world). When world is true it copies position and rotation. Otherwise it copies localPosition and localRotation.

Scale is the edge case. Unity has no settable world scale, since lossyScale is read-only. So in both branches I copy localScale, which is only a true match when the two parents share scale, and the doc comment says "its scale" without a world qualifier. A test should pin down both modes with objects under differently placed parents: world mode matches world position and rotation, local mode matches the local values, and localScale matches in either case. The callers that will use this still need a look.